The project presenter code in Ixrerio.MP.Proj.Presenter.App does not compile. Its using directives refer to names that do not resolve, or resolve wrongly, such as treating Core.MP.Model.SmartListModel as a namespace. The goal is a clean build with the presenter's behaviour unchanged.

The file imports Core.MP.Model.SmartListModel with a plain using directive. SmartListModel is used elsewhere as a class: sibling code casts to it and reaches nested members like SLFlags and SmartListIDEnum through it. A plain using cannot import a class, so the compiler rejects it. The right form is using static, which brings the nested types into scope while the file keeps its short references. Fully qualifying each use would also work, but it would churn every line that touches those types.

The file also carries several other directives: Ixrerio.MP.IFace, Core.MP.View, Ixrerio.Contact.Busi, Ixrerio.Busi.XM and Ixrerio.Busi.Contact. These probably either fail to resolve or are no longer used here. Before dropping them I still need to check that no type in the file relies on any of them.

The using static form can bring in nested names that clash with types from the other imported namespaces. That needs a look wherever something like SLFlags is named.

Sibling files need the same kind of fix:
- enum members that do not exist are renamed to ones that do, such as SL_NONE and SL_READ_ONLY.
- stale view types are renamed.
- stale refresh reasons are renamed.

The check is that the project builds. Smart-list behaviour, such as selection and refresh, should act as before.